Resetting the settings menu to its defaults restores volumes, rounds to win and the round timer, but it does not restore item selection. Players who had items turned off still play without them after a reset, even though the settings menu shows items as on. The reset should also turn item selection back on.

In MainMenuManager, the reset-to-defaults path writes the volumes, gm.roundsToWin and gm.roundTimerMax into the game manager, and it sets settingsItemsOn to true. It never copies that value into gm.canItemSelect. The menu's local state and the game manager therefore disagree until some other code syncs them, and SettingsUpdate probably only refreshes the display. The simplest fix is to assign gm.canItemSelect from settingsItemsOn right after the flag is reset, next to the other gm writes. Another option is to hard-code true or to sync inside SettingsUpdate. Syncing in SettingsUpdate is riskier, because that method may also run when nothing should be committed.

The existing reset test in MainMenuTests should start with gm.canItemSelect set to false alongside the other non-default values. After the submit it should assert that the value comes back as true, in the same tuple as rounds and timer. While I'm in the test scene helper, I'll also drop the explicit mmm.nextScene = "" assignment. The comment above it about unset strings serializing as empty may need a second look.